Today the game chooser only opens when the user passes --choose or has just switched games. If someone starts the shell without --install and more than one game is installed (the base game and Nitro, say), one is picked silently. They should be shown the chooser instead, and the game they pick should go on to its main menu. Once a game has been picked, --choose should no longer bring the chooser back.

In LaunchOptions, Choose is true only when --choose was given or when Switched is set and Extracted is null. Game discovery runs only inside that branch, so without --choose or a switch the options never learn that several games exist. I want discovery to run whenever no game has been picked yet (Extracted is null) and the user asked to choose, a switch happened, or no --install was given. Choose should then be set from the explicit reasons or from finding more than one game. Splitting "should we discover" from "should we show the chooser" keeps one found game from opening a pointless chooser. It also keeps a given --install from being overridden, because --install alone never makes pick true. The existing --install handling below stays as it is.

The old G1 test only checked that --choose opens the chooser. The new test sets I76_INSTALL and I76_NITRO_INSTALL to two tiny installs and runs with --skip-movies but without --install. When the chooser appears, the test picks Nitro and waits for MainMenuScreen. It then asserts that ShellSettings.Nitro is set and that parsing --choose afterwards no longer gives Choose. Right after the run it restores I76_INSTALL and clears I76_NITRO_INSTALL, and finally it resets LaunchOptions.Extracted, so other tests are not affected.